Screens that show a breadcrumb are now expected to look up the name of the site they belong to, but the notification rule editor has no way to answer that request. A rule is not tied to any site, so the editor should simply take part in the new site-name lookup without fetching anything, and go on showing no breadcrumb.

The notification rule view model already says it has no breadcrumb through HasBreadCrumb returning false. The breadcrumb contract it takes part in probably now also asks for a GetSiteName method. Other screens likely fill theirs from the data layer, which is gaining a GetSitesForUser call. A rule belongs to no site, so there is nothing to resolve here. I will add a public GetSiteName that does nothing, with a doc comment saying why. That is better than calling the data controller and ignoring the result, or throwing, because a shared caller may invoke the method on every breadcrumb screen. An empty body costs no network call and cannot fail.

The using directives need adjusting too. The Validation.Enums import is probably no longer referenced here. The Mobile.Core.WebApi.Shared.Extensions import is probably needed for extension calls elsewhere in this file, and I still need to confirm that by building. A test should check that calling GetSiteName on this view model leaves IsDirty unchanged, raises no property change and makes no data-controller call. It should also check that HasBreadCrumb stays false.